The feedback screen stores the user's choice of "Feedback" or "Grievance" in a public field called User, and the code that resets the form after sending names its new fragment as if it were a profile screen. Both names mislead anyone reading the code. Rename them so they describe what they hold. The screen's behaviour must stay exactly the same.

Right now the radio handling sets the public string User to "Feedback" or "Grievance", depending on which of radio_Feedback or radio_Grievance is checked. That value is then passed as FeedbackType in the object sent through SaveFeedBackAsync. The field holds a feedback category, not a user, so I'm renaming it FeedbackType to match the property it feeds. After a successful save, a new FeedbackFragment is created and swapped in to reset the form, but the local is called manageProfileFragment, probably left over from copying another screen. I'll call it feedbackFragment.

In the object initializer, the line becomes FeedbackType = FeedbackType. The left side binds to the member of the object being built, and the right side resolves to the fragment's field, so it compiles and sends the same value. It looks odd, but it is correct, and I prefer it to giving the field a different name from the server property. Because User is public, I still need to search the project for any other use of it. No test asserts on names, so the check is that both radio choices still send the same FeedbackType strings and that the form still resets after a successful send.